When I draw an arrow with text on the Draw tab and then generate, the prompt request ignores it. The cost estimate and the generation go out with no instructions. That means the drawn annotation never reaches the painter. An arrow with visible text on the active Draw tab should travel with both the cost query and the render request. The drawing should also be tied to the media it was made on.

At present, PromptViewModel hard-codes empty instructions in two places. The cost/state call passes Array.Empty<GenerationInstruction>(), and the render request sets Instructions = []. Because of this, the drawing reaches the request as DrawingCombined, but the painter is never told to resolve an arrow with text. I want a single derived property that both call sites read. It should return GenerationInstruction.ArrowWithText only when _previewViewModel.IsDrawTabActive and HasVisibleArrowTextContent are both true, and an empty list otherwise. Computing it in one place keeps the cost estimate and the actual render from disagreeing about what is sent. It is a computed getter rather than cached state, so it reflects the tab and drawing at the moment of the call.

The render request also needs a DrawingKey so the drawing is associated with the media it was drawn over. _previewViewModel.CurrentMedia?.NodeId fits, and it is null when no media is loaded. I should check that the request type accepts a null key. There are edge cases to cover. An arrow without text, or hidden text, must add nothing. Switching away from the Draw tab must drop the instruction. A test should pin both instruction cases and the key being passed through.